Several test classes in the NORVOTRO test project each carry their own copy of the same helpers. These include the steps that open the POV dialog the way the host does, the reflection call that invokes a view model's non-public method, and the Cancel rollback that ticks every rescindable action and executes the rollback command. The copies have begun to drift: one reflection helper is typed to POVViewModel only, and one class wraps the server log in its own private accessor. The duplication should go, so that every test drives the dialog the same way and a change to that setup happens in one place.

The POV child-menu tests build their menu in a private Menu method. It creates a MainViewModel, selects all problems, and constructs a POVViewModel over a VisitContext whose visit IEN is the encounter handle, with ProblemViewModels as a new ObservableCollection of the selected ones. POVTests has an Open method that does the same thing. The menu tests also have a private Call that finds a non-public instance method by name through reflection and invokes it. POVTests has its own Call hard-wired to typeof(POVViewModel), and the problem dialog tests have a third copy. The menu tests also keep a Rollback that ticks every action in ChangeManager.RescindableActions and executes RollbackCommand with "True".

None of this is specific to one class. It is the host's way of opening the dialog and the dialog's way of cancelling, so it belongs in the shared test base that already exposes Data, Context and LastCall. I will add OpenPOV and a Rollback that takes the POVViewModel as a parameter. A static helper cannot reach the menu tests' _pov field, and POVTests may want to roll back its own local vm. Because the base class also gains a Log property over RpcServer.Current.Log, LastCall can use it, and the problem dialog tests can drop their private RpcServerLog wrapper.

For the reflection helper, the call sites will switch to a shared Ui.Call. I have not confirmed where Ui lives, so I still need to check that it exists and that its lookup matches the old one: GetType() on the target, with Instance and NonPublic binding flags. The POVTests version used typeof(POVViewModel) rather than GetType(). That only makes a difference for a subclass, and the tests construct POVViewModel directly, so the general form covers them.

Menu keeps its own work on top of the shared opener. It takes ProblemViewModels[1] as the knee, picks the selected goal note and visit instruction by cell text, and builds the POVChildMenuViewModel with the cell name. Every Rollback() call becomes Rollback(_pov), and every Call becomes Ui.Call with the same method names and arguments. That covers Added, Replace, Inactivate, Delete and SetProviderText here, EMSaveCPTCode and SavePOVs in POVTests, and SetInjuryCause and DeleteProblem in the problem tests. I also need to drop the imports that only the removed helpers used: System.Reflection, System.Collections.ObjectModel, and MSC.VC.Common.VueCentric in POVTests. The base file gains System.Collections.ObjectModel and MSC.VC.Common.VueCentric plus the model and view-model namespaces.

One edge case is argument binding. Delete is invoked with a bool and two strings, and SetProviderText with a string and an RPCAction enum value. Both go through params object[], exactly as they did before, so the shared helper has to pass arguments straight to Invoke without any conversion.

No new behaviour is under test, so the existing tests are the check. They have to produce the same assertions as before the move. That means the Review / Sign prompts, the instruction strings on the server before and after rollback, the in-unit texts, and the provider text restored to "Sore knee" or empty. In POVTests, the E and M level and the POV saves must be unchanged. In the problem tests, the BGOPRBN SET check must now read from Log, and the BGOPROB DEL parameters must match.